The God Mode menu code is noisier than it needs to be. The God Mode shell path is written out in more than one place, so the copies could drift apart. The item list also goes through LINQ casts that do nothing. I want this cleaned up, in line with the redundant-cast cleanup elsewhere in the project. Populating the God Mode menu and the "open all items" click must behave exactly as they do now.

Right now the shell path "shell:::{ED7BA470-8E54-465E-825C-99712043E01C}" is declared as a local `shellGodmode` twice. One copy sits next to the late-bound `Shell.Application` object used to build the menu. The other sits in the click handler that calls `System.Diagnostics.Process.Start` when the clicked item's Tag equals `openAllItemsText`. I plan to define the string once at class scope and have both sites use that single name. Both sites should then keep compiling against the same identifier, and the click handler keeps its `Process.Start(shellGodmode)` call unchanged. I still need to check that no other member in the class already uses the name `shellGodmode`, because a clash would shadow or conflict with the new field.

`folderItemL` is assigned the result of `ToList<ToolStripMenuItem>()`, so it is probably already a `List<ToolStripMenuItem>`. That makes the explicit generic argument redundant, and `Cast<ToolStripMenuItem>()` before `ToArray` is a no-op. `DropDownItems.AddRange` takes a `ToolStripItem[]`, and a `ToolStripMenuItem[]` passes through array covariance, so plain `ToArray()` is enough. The branching stays as it is: sorting and `SubMenu.groupList` run only when the count is above 100, and items are added only when the result is strictly between 15 and 50. A test should confirm that the God Mode menu gets the same items in the same sorted order, that it stays empty outside that range, and that clicking the open-all entry still launches the same shell path.